The Entity Framework context fails to build a correct model. Page models such as OrderInfo inherit from entity classes like Order, so EF treats them as part of the model, probably setting up inheritance or adding columns they should not have. Several relationships also break because their foreign key columns (CategoryId, StockMaterialId, TrackUser, TemplateId, CreatorId, OrderStatusNo) do not follow EF's naming conventions, so EF makes up columns that do not exist in the database. The context should map only the real tables and use the existing foreign key columns, so queries run against the current schema.

OnModelCreating sets the default schema to "dbo", removes PluralizingTableNameConvention and then calls OnModelKeys. OnModelKeys sets primary keys such as Order.OrderNo and Factory.FactoryNo and maps Quotation to "Quotations". EF's code-first discovery also picks up any class in the assembly that derives from a mapped entity. The page models (OrderInfo : Order and similar) are caught this way. EF then probably builds a TPH hierarchy with a Discriminator column that the tables do not have. Separately, navigation properties like Customer.CustomerCategory or Order.User are matched to foreign keys by name, and names like CategoryId, CreatorId or TrackUser do not fit the pattern. So EF probably creates shadow columns such as CustomerCategory_Id.

For the derived types, I could add modelBuilder.Ignore<OrderInfo>() and one call for each page model. That breaks as soon as someone adds a new page model. Instead I collect the generic arguments of every DbSet<> property on the context. Then I ignore every type in the context's assembly that is assignable to one of those entities but is not itself an entity. That rule follows the real cause, so it needs no updating for each new page model. The DbSet properties are filtered and projected with Where, Select and ToList, which I need System.Linq for. One edge case is an intended entity hierarchy whose subclass has no DbSet of its own: it would get ignored. I need to check that no such hierarchy exists. Types in other assemblies are not touched by the scan.

For the keys, I state each relationship in OnModelKeys with HasRequired or HasOptional, WithMany and HasForeignKey. Optional or required must match each column's nullability: Customer's category, Material's stock material and FactoryOrder's template are optional. Material2/Material1 is the self-reference through StockMaterialId. Order and Quotation each have one relationship to User through CreatorId, and FactoryOrder has one through TrackUser. A test should build the model and check that the generated SQL for Order and Customer queries contains no Discriminator or underscore-suffixed columns. It should also check that loading an OrderInfo page model does not fail.